The new Profile, Devices and Account Settings screens need to show errors and "days left" text the same way the main screen does. Right now that wording is private to the main view model, so each screen would end up with its own copy. The copies would drift: users would get different connectivity messages, or wrong Russian plurals for days.

MainViewModel has two private static helpers. FriendlyError passes an InvalidOperationException's message through unchanged and turns any other exception into the generic "Нет связи с сервисом…" text. DaysWord picks the Russian plural form for a day count: 1 and 21 take "день", 2 to 4 and 22 take "дня", and 11 to 14 take "дней", as do 5 to 20. The new view models already need these. DevicesViewModel calls MainViewModel.FriendlyError in its catch block, and AccountViewModel shows how much subscription time is left, so it probably needs DaysWord. While both helpers stay private, those calls will not compile.

I will change both helpers from private to internal and leave their bodies as they are. A separate shared helper class would be tidier, but it means moving code and touching the existing call sites. Internal keeps the helpers inside the assembly and still lets a test project reach them if InternalsVisibleTo is set, which still needs checking. Tests should cover DaysWord at 1, 2, 5, 11, 14, 21 and 22, and check that FriendlyError passes an InvalidOperationException's message through but maps other exceptions to the generic text.